When a tag belonging to a resident who has no language set is detected, the announcement goes out with LanguageId 0, at least until kiosk data is initialized. It should fall back to the default language so the display shows something usable.

Today `_languageId` starts at 0, and only `InitKioskData` assigns it. The resident lookup runs from the constructor, so residents loaded there are resolved while `_languageId` is still 0. The comment there even says so. A resident posted without a LanguageId, like the new test resident Ben with tag E5F6, probably picks up that 0, and the announcement carries a language id that doesn't exist. `DefaultLanguageId` is already defined as 1 right next to the field, so the smallest fix is to initialize the field with it. I prefer that to adding fallback checks at each place the value is read. `InitKioskData` can still override it later.

The comment about the constructor needs rewording to say the value is the default, not 0. The test should post a resident without a language, write its tag to the tag file, and assert that the announcement's LanguageId is 1. Ada's explicit LanguageId of 2 should keep its existing handling.